Rule 2 gives a wrong answer beside a 2 in the second cell. On the row "02000", whose solution is "32145", the first cell could still be 1 or 3, yet rule 2 still produces a hint. It should give nothing there, because a solver cannot trust a hint that is not forced.

In the solver, each of the four places that handle this rule has two checks one after the other. The second one is `if (!isValue1 && isValue2)`, which covers the case where only value + 1 fits. It runs even when the check just before it has already been taken. That earlier branch probably changes the flags or state it reads, so on a row like "02000" both paths fire. The result is a hint for the empty edge cell, even though a 2 in the second cell leaves 1 and 3 both possible there. The fix is to make the second check an `else if`, so that at most one path acts. I apply it in all four copies, because they are parallel and would otherwise disagree. Rewriting the flag logic would be a bigger change than this needs.

For the test, I add a case to the existing theory that says a rule gives the answer's value or nothing. The case is rule 2 with puzzle "02000" and solution "32145", and it must expect no hint. I also extend the comment above the theory to describe this case.